After a random join fails, joining a named room that another player has opened is reported as if the player had created a room, not joined one. The status should say the player joined, so lobby and matchmaking logic reacts correctly.

When joinRandomRoom finds nothing, the network object moves to NetworkStauts.RandomJoinFailed. The later joinRoom("Alice") does land the player in Alice's room, but the status that follows probably still carries state from the failed random attempt. My guess is that something set during the random-join failure makes the next room entry count as a create. The fix should clear or override that state whenever an explicit join begins, or decide the status from which request actually succeeded. Patching the status read in GetNetworkStauts would only hide the stale state, so I won't do that.

The test should boot to the lobby and fail a random join, checking RandomJoinFailed after one frame. It should then open "Alice" through PhotonServer.OpenRoom, call joinRoom, and assert both that PhotonNetwork.room.Name is "Alice" and that the status is JoinedRoom. Checking both pins down that the join really happened and that it is reported as a join.